When a fighter whose health is already at zero takes another hit, the knock-out path runs again. OnSolbevioKnockedOut fires a second time and the hit reports the fighter as defeated again. Only the hit that actually drops health to zero should trigger the defeat handling.

Right now the damage routine clamps health with Mathf.Max(0, current - damage), raises OnChangeHealth, updates m_combatGraphics, and then checks whether m_currentHealth.value equals 0. Because the clamp holds health at 0, every later hit on a downed fighter passes that equality check. Each one fires OnSolbevioKnockedOut and sets p_defeated again, and anything listening probably handles the same knock-out more than once. The comment above the check already admits this. I capture whether health was above zero before subtracting and require that, together with the zero check, for the defeat path.

I could return early when health is already zero. That would also suppress the health-change event and the graphics update, which is a larger behaviour change than I want. The two checks together still cover a single hit that takes a fighter from positive health past zero. The comment needs rewording. A test should confirm that a lethal hit fires the event once and that a follow-up hit fires neither the event nor p_defeated.